The special button controls in XGWinFormControlLib leak GDI+ objects every time they repaint. In the OnPaint code, the border pens, the Focus glyph pens and the text brushes are created inline as arguments to DrawPath and DrawString and are never disposed. Hovering, clicking or just redrawing a form full of these buttons therefore piles up undisposed Pen and SolidBrush handles until the finalizer gets to them. The fix should release these drawing objects as soon as each drawing call finishes. Rendering must stay exactly as it is: same colours, widths, offsets and per-state behaviour.

In this file's paint routine, each visual state has the same shape. One branch is taken before the state switch. The other branch holds the normal, hover and clicked cases, and there is also a plain fallback. Each state fills the top and bottom halves with a LinearGradientBrush, strokes mRoundCornerPath with a border Pen, and then draws either the text (type None) or a glyph. The gradient brushes, translateMatrix and the three round-corner paths are already disposed explicitly. The border pens, the two Focus pens per state (for innerPath0 and innerPath1) and the SolidBrush used for DrawString are not. They are constructed inline and dropped, so every paint leaves unmanaged GDI+ handles waiting for finalization. On a control that repaints on every mouse enter, leave, down and up, that adds up fast.

The cause is that these objects are created as inline arguments with no variable to dispose. I want deterministic release without touching the drawing itself. So each inline construction becomes a small using block that creates the Pen or SolidBrush, makes the single call, and disposes it. The colours and widths do not change. Borders stay at 1f with _HoverBorderColor, _NormalBorderColor or _ClickedBorderColor. Focus pens use this.ForeColor at BackSlashThickness, and text uses base.ForeColor. The clicked state keeps its L + 1, Y + 1 text offset and its translateMatrix shift of innerPath0 and innerPath1.

The code suggests a cheaper alternative: build one Pen and one SolidBrush at the top of OnPaint, or cache them as fields. I am not doing that here. Colour and width vary per state, so caching would bring back invalidation whenever a colour property or ForeColor changes. Hoisting would also restructure a long method where the existing explicit Dispose pattern already sits next to each use. The Focus case creates two identical pens back to back. I could share one pen across both DrawPath calls. I keep them as two separate using blocks so each edit maps one-to-one onto the old call and leaves nothing to reason about. Allocating a pen costs little next to the leak.

A using block also disposes if DrawPath or DrawString throws, which the existing manual Dispose calls on the gradient brushes do not guarantee. The glyph branches for Go, Stop, Right, Left and the rest probably already create and dispose their own fill brushes, but I should check each one. The same goes for the FillPath calls in the normal case, which sit inside a conditional with their own linGrBrush.Dispose.

The sibling button controls in the library have the same leak, with pens of width 1, 2 and 0 and text brushes created inline. They need the same treatment, so the library ends up consistent. The comment in one of them that a width-0 pen still draws a one-pixel line stays accurate, because the widths are not changing. After this I should search the project for any remaining "new Pen(" or "new SolidBrush(" passed straight into a Graphics call.

A test should pin down two things. First, rendering is unchanged: each state (normal, hover, clicked) and each type (None, Focus, a filled glyph) renders to a bitmap that matches a reference image captured beforehand, including the one-pixel pressed offsets. Second, the leak is gone: repeatedly invalidating and painting the control, then checking the process's GDI object count or using a handle-tracking hook, should show no growth across many paint cycles. Before this change it would grow until finalization ran.